The updater misbehaves in several small ways. A cancelled download is treated as if the file had finished. A failed backup is silently ignored, so users don't know the update continues without one. The progress text can show a different percentage than the one just reported. Folders whose names merely start like the temp, add-ons, backup, logs or attachment folders are left out of the copy. Responses are not always released before a retry. The update server should be reached over https. When started from SimpleShop, the release-notes box should not be hidden.

Start with the download loop. When BackgroundWorker1.CancellationPending is set inside the read loop, the code only breaks out of that inner loop. Control then falls through to whatever follows the read, which probably treats the partial file as finished and moves on. Cancelling should end the whole operation, so I want to return false right there. That matches what the caller already expects from a failed run. In the WebException handler the response from GetResponse is never closed before the retry counter goes up and another attempt begins. Unreleased responses can hold on to connections. I'll declare httpWebResponse before the try, initialised to null, assign it inside, and close it in the handler when it is not null. The content-fetching routine has the same kind of leak on the path that does not return early, so I'll close the response after the block that returns the decoded text. The early-return path still returns without closing, and I should keep that in mind.

The progress label builds its percentage from ProgressBar1.Value. The method already receives the percent it is reporting, and the bar may not have been updated to that value yet, so the text can lag behind or disagree. Using the passed-in percent keeps the text consistent with what was reported.

The backup step swallows every exception and only clears the project error. Carrying on without a backup is acceptable, but the user should know it happened. A MessageBox with the exception message will say that the update continues without a backup copy and then go on as before. This is better than aborting, because the old behaviour proceeded and users rely on updates completing.

The folder copy skips a directory when its path contains TempPath, DodatkiPath, KopijaPath, logsPath or PriponkaPath. Substring matching is too broad. A sibling folder whose full path begins with one of those paths, such as one with an extra suffix on the same name, also matches and silently drops out of the copy. Comparing the full paths for equality keeps only the intended folders out. One edge case needs a look: equality is exact and case-sensitive. I should confirm that these path fields are built the same way as the strings GetDirectories returns, with no trailing separator and the same casing. Otherwise an excluded folder would suddenly be copied.

The server root moves from http to https in the two constants and in the defaults set at form start. The comparison that decides whether rbServer1sql gets checked has to change with them. If it didn't, the radio button would never match the new default. The shared URL helper in the updater library should carry the same scheme so both updaters agree. Separately, when a version has no release-notes text, the else branch calls HideRTFBox. When started from SimpleShop that box is laid out differently, so I'll only hide it when StartFromSimpleShop is false.

For tests, I'd want to pin down four things. Cancelling mid-download returns false and does not report the file as done. The folder copy includes a folder whose name shares a prefix with an excluded folder, while the excluded folder itself is still skipped. The progress text shows the percent that was passed in. The server radio button is checked when the https default is used.